In the user info window, the settings tab toggle is bound to the real-name tab's object, so the settings tab has no toggle of its own. The settings tab should switch independently of the real-name tab, so users can reach each tab separately.

Right now `_toggleSetting` is looked up with the child path "tableBtnList/btnRealName", the same path as `_toggleRealName`. Both fields therefore refer to one Toggle. All toggles share a single handler that reads every isOn flag, and the order of checks decides which tab wins. With one object behind two fields, turning on real-name also reads as settings being on, and nothing ever toggles settings by itself. The fix is to look up the setting toggle at "tableBtnList/btnSetting", which is presumably the sibling button in the same list.

I'm not rewriting the shared handler or its check order. Once each field points at its own object, the existing logic should distinguish the tabs. One risk remains. If the window prefab has no btnSetting child, `findChild` probably returns null, and wiring a listener on it would throw, so the prefab needs a check. A test should open the window, switch to the settings tab, and confirm that it activates while the real-name toggle stays off.